The enumerable polling loop in UsePollingStrategy stops polling for good when the stream factory throws, or when enumerating its result throws. A passing backend hiccup such as a timeout then kills a long-running poller. The loop should log the failure, back off on the error delay table and poll again.

Today the loop calls stream_factory() and then methods.Any() with nothing around them. Any exception, whether from the factory or from lazy enumeration inside Any(), escapes the iterator and ends the sequence for the consumer. The existing errors counter only tracks consecutive empty rounds to pick a polling-interval delay, so it does not fit failures. I'll add a separate failures counter. I'll wrap the factory call and the Any() check in a try/catch that traces the exception through _logger.TraceException, sleeps for _error_retry_delay(++failures) and continues. After a good round I reset failures to zero, so each new run of errors starts at the first delay. I can't yield inside a try with a catch, so I capture the result of Any() in a local and keep the foreach outside the try.

The foreach still enumerates methods a second time, outside the try, so a throw during that second enumeration still escapes. Thread.Sleep also doesn't observe cancellation. A test should feed the factory a data round, an empty round, a throwing round and then more data, and check that Take collects a, b, r4, r5. It should also check that a poller whose token is already cancelled yields nothing.